In RenrevoUrlEncode, the local variable that builds up the encoded result is called sb, which reads like a StringBuilder even though it is a plain string. The name should say what the value holds, so the method is easier to read. Its output must not change.

RenrevoUrlEncode starts with an empty string named sb. It replaces spaces in the code with '+' and walks the characters. Per the comment, '+', '_' and '-' are dropped, and every other character is appended as %XX of its code. The name sb is the usual shorthand for a StringBuilder, but here it is a string built with +=. Someone reading it could assume StringBuilder behaviour, or "fix" the type when they only meant to rename it. I am renaming it to encoded, which says what the method returns.

This is a rename only, so there are three places to touch: the declaration, the += in the loop, and the return. Everything else stays the same, including the filtering and the {0:X2} format. I am deliberately not switching to a real StringBuilder, because the task is about naming. A test should check that output is unchanged, for example "A1" still gives "%41%31", and that spaces, '_' and '-' still disappear.